On the sales advance count form, after I switch from the customer-type navigation item to another one and then come back, the customer list shows customer types again, but the analysis does not filter by type. Picking "普通客户" and running it gives the wrong counts. Returning to the customer-type item should fully restore type filtering, so the numbers match what a freshly opened form gives.

When the customer-type nav item is clicked, the form calls BindCustomerType and BindCustomerTypeData("Customer_Type|Type"), so the checked list fills with types. But it never sets CustomerCategory. The other branch probably sets CustomerCategory to a different category, and nothing puts it back, so the query keeps filtering on that stale category. On a fresh form the default probably hides this, which is why only navigating back shows it. The fix is to set CustomerCategory = "Type" in that branch, next to the binding calls, so the list and the filter always agree. Resetting it somewhere global, such as on every nav click, would split the list and the filter logic across two places.

To test this, I need to navigate on a form that is already open. Open currently does the nav-bar selection and RaiseLinkClicked inline. I will move that into a static Nav(form, navItem) helper. Open will call it and then set CurrentDate to 2024-06-05. In the existing test, after the loop over cases, I will call Nav(form, "navBarItem1"), check "普通客户" in the types list, run Start, and assert the rows are "去年,0,0,0,0,0;本年,1,1,0,0,2". This pins down that the filter really uses types again.